Three MonoBehaviour classes have cryptic two-letter names: `dp` opens the shop, `df` is the rewarded-video button that removes its parent, and `bd` is the checkpoint time trigger with an effect. Tests and scene setup that refer to them are hard to read and easy to get wrong. They should have descriptive names that say what each component does, and every test that references them should keep passing under the new names.

Today the rule tests add components by these short names. `Add<dp>("Shop")` sets a `shop` prefab. `df.can_show` is a static that gates the video reward button, and `Add<df>` puts that button under a `Video_Panel`. `set.AddComponent<bd>()` gives the checkpoint time set its `effect`. Nothing in these names tells a reader what the component is, so the tests only make sense after opening each class. I am renaming the classes to `Shop_Opener`, `Button_Video_Reward` and `CheckPoint_Time_Trigger`. That matches the existing underscore style, as in `Button_Locker_item_b` and `CheckPoint_Time_Creator`. I prefer this to leaving the names alone and adding explanatory comments in the tests, because the names appear at every use.

The class files move to match their new names, and in this file every generic argument and static access changes: `Add<dp>`, `df.can_show`, both `Add<df>` calls and `AddComponent<bd>`. The game tests also use `Add<dp>` in the shop-opening test, so that reference changes too. Fields and the static stay as they are (`shop`, `can_show`, `effect`). The video button's behaviour is unchanged.

Because Unity serializes component references by script, I probably need to check that scenes and prefabs still bind to the renamed scripts. Anything that finds these types by string name, or through message names like `"Button_Video"` and `"Shop"`, still needs a look. The tests need no new assertions. The existing ones (three video payouts, the panel removed, a later panel also removed, the shop opening when money is short) pin the behaviour. If they pass unchanged, the rename is complete.